The Testing script's field for the opponent goalkeeper is misspelled "oppnonentGoalkeeper". Anyone searching for or reading the debug keeper-toggle code has to work around the typo. The field should carry a correctly spelled, descriptive name, and the A/S toggling behaviour must stay exactly the same.

In Start, the Testing component looks up two objects by tag. It stores the "GoalKeeper" object in goalkeeper and the "GoalKeeper_Opponent" object in the misspelled oppnonentGoalkeeper. While testing is on, releasing A deactivates both keepers and releasing S reactivates them. The typo affects readability only. Fixing it is part of a wider cleanup that is also replacing vague or misspelled locals elsewhere, such as h, temp, f and stattusLabels, with clear names.

I'm renaming the field to opponentGoalkeeper and updating its assignment and both SetActive calls. The field has no access modifier, so it is private. It also carries no serialization attribute, so probably no other script or inspector binding refers to it, but a project-wide search for the old spelling is still worth running. The tag strings and key bindings stay untouched. A quick play-mode check should confirm that A still hides both keepers and S restores them.